When a player pauses a windy flight and quits to the main menu, the wind's looping sound keeps playing over the menu. Leaving a mission should end that ambience, so the menu is quiet and the sound does not hang on.

The wind sound is a looping AudioSource tied to the time/weather manager's WindySoundClip. Flying level 2 makes it windy. Quitting through the pause menu's Quit button runs MissionsManager's teardown. That code hides mission objects such as MarkerCP but never removes the wind source, so the source outlives the flight. I plan to add a Useful.RemoveSoundSource(null, WindySoundClip) call at the end of that teardown. This removes the source by clip, so the teardown does not need a reference to whoever created it. Passing null for the owner probably means "any source playing this clip", but I still need to check that in Useful.

The test flies level 2 and grabs the wind source with FindSoundSourceByClip. It then clicks Pause and Quit and waits 0.1 seconds. It asserts two things. The held reference has gone null, so the Unity object was destroyed, not just stopped. A fresh lookup by clip also finds nothing, so no second wind source survives.